The print preview form still calls forms by their old names, MainForm2 and EditPanel, along with members such as Createｲﾍﾞﾝﾄ, TextBox4 and v_終了フォーム_画面情報変更. Those forms are being renamed across the project. The preview's print, close and first-run paths need to reach the right screens again, so the project builds and behaves as before.

The print button shows MainForm2 and calls Createｲﾍﾞﾝﾄ to print, then sets 印刷機能 to "印刷して終了" and closes. When the user closes after only previewing, the "ﾌﾟﾚﾋﾞｭｰだけで終了" branch shows MainForm2 again and puts focus on TextBox4. The first-run block stamps DetailText13 with the time and calls EditPanel.v_終了フォーム_画面情報変更 to save that. Other forms are moving from EditPanel to MainForm.SaveInitData for the same save step. I map MainForm2 to ReportForm, Createｲﾍﾞﾝﾄ to PrintAll and TextBox4 to GradeTextBox, and send the first-run save through MainForm.SaveInitData, as the sibling forms do.

I rename the calls rather than add wrappers under the old names, so the project keeps one set of names. I still need to check that ReportForm really exposes PrintAll and GradeTextBox. Tests should pin three things. Print still opens the report and prints. Preview-only close returns focus to the grade box. The first-run save still happens exactly once, after DetailText13 is set.